Linear propagation has no way to start an uncertainty list from a multivariate Student-t distribution through `InitMultivariateT`. It should keep the given covariance and carry the finite degrees of freedom into each element's effective degrees of freedom, so that expanded uncertainties come out right.

In linear propagation, `InitMultivariateNormal` already builds the elements from the values and covariance, probably through a Cholesky factor over N base inputs. A multivariate t differs only by the shared factor sqrt(nu/chi2). To first order that factor is 1 and its derivative adds no component, so a separate input for it would add nothing. I reuse `InitMultivariateNormal` and then set the inverse degrees of freedom `idof` on every dependency of every element. Elements share the same base inputs, so a dependency may be set more than once, always to the same value. When `idof <= 0` I stop after the normal init, which gives the infinite-dof case.

The test should check three things. The covariance {4,1;1,2} is reproduced to 12 decimal places. Element 0, with a single component, reports `IDof` equal to 0.1. Element 1 has components 0.5 and sqrt(1.75) and variance 2, so its Welch-Satterthwaite value should be 0.1·(0.5⁴ + 1.75²)/4.